When I add a subject in the Kollegstufe subjects dialog while another row is selected, the new row takes its values from the catalogue, but only those that differ from what the selected row already shows. If the selected row already shows the same hours, GKS value or field as the new subject's catalogue entry, the new row probably does not receive those values. Its row text and the weekly hour totals then come out wrong. A new row should always get every catalogue value, whatever row was selected before.

In frmKollegstufenFächer, adding a subject creates a row, puts it in the first group of lsvGrundKurs and selects it. It then sets cmbFach to the chosen subject and calls cmbFach_SelectedIndexChanged, which fills the panel controls from the catalogue. The row probably receives these values through the controls' change handlers. At that point the panel still shows the previously selected row, because the refresh that loads the panel from the selection runs in tmrFächer_Tick and has not run yet. So when a catalogue value equals what the panel already displays, setting the control changes nothing. No handler fires, and the new row keeps its empty default for that value.

The simplest fix is to call tmrFächer_Tick directly right after selecting the new row and before setting cmbFach. The panel then shows the new, empty row, and every catalogue value that differs from empty changes a control and reaches the row. I would rather do this than push the catalogue values straight into the row, because the tick is already the path that syncs the panel with the selection, and writing directly would duplicate the mapping logic kept by the handlers. I'll add a short comment at the call explaining why the order matters.

The existing test hid the problem because its selected Englisch row had GKS 3, which differs from Mathematik's catalogue values. I'll change the setup so the selected row already matches the catalogue: hours 4, GKS 4, field 2. The test should then check that both rows read "…|4|X|X||4|2" and that the totals read 18 for K12 and 18 for K13, with 72 overall. Removing both rows afterwards stays as before.